The public list of excluded assay ids in assay_run is misspelled as "spacialAssays", which reads badly and misleads anyone searching for "special". Part of a naming cleanup: correct the spelling, keep the same ids and the same test-assay counting behaviour.

GetTestAssayCount counts finished runs for one instrument serial and skips any run whose Assay_id appears in the static array of ids ("01", "02", "07", "88", "98", "99"). The array's name, spacialAssays, is simply a misspelling of "special". Other identifier typos across the project are being fixed in the same pass. The contents, the query and the documentation comment stay exactly as they are, so the count returned is unchanged.

Because the field is public static readonly, another class could reference it. I should search the whole project for spacialAssays and update every use. I rename it rather than adding a correctly spelled alias, because an alias would keep the typo alive. A test only needs to confirm that the renamed array holds the same six ids and that GetTestAssayCount still leaves those ids out of the count.